Enemy fighters spawned by the Enemys spawner get a target set to their spawn point, but their enter-player and too-close triggers get none. When the player leaves their range or comes too close, they have nowhere to return to. Each spawned enemy should fall back to its own spawn point.

Today the spawn method picks a spawn point and instantiates the chosen enemy prefab there. It calls SetTarget(spawnPoint) on the AeroplaneCustomAIController, then sets up the pointer. The prefab also carries EnemyTriggerForEnterPlayer and EnemyTriggerForTooClosePlayer components. Each has a wayPointTarget field that they probably fall back to when the player leaves or comes too close. A prefab cannot point at a spawn point in the scene, so that field is probably left empty on every spawned enemy. The spawner is the one place that knows the right point for each instance, so I set it there rather than on the prefab.

The triggers may sit on children, and there can be more than one of each. So I collect them with GetComponentsInChildren and assign spawnPoint.gameObject to every one. If an enemy has no triggers, the loops do nothing. A test should spawn an enemy and check that each trigger's wayPointTarget is that enemy's own spawn point. It should also check that enemies from different spawn indices do not share a target.